Several loop and lambda variables in the Structure model code have misleading or misspelled names. The foreach over `_polygons` in the parity test and in `Copy()` calls each element `line`, though it is a polygon. The local list returned by `Polygon.ToPolygons` during fusion is spelled `poligons`. A Select/Where chain names its tuple `tu` in one lambda and `ppp` in the next. This makes the geometry code harder to read and review. The names should match what they hold and be consistent across the file. Behaviour must stay exactly the same.

The Structure code iterates over `_polygons` in at least two places, the parity check that counts faces for which `InFront(pos)` is true and `Copy()`. Both times the iteration variable is `line`. That invites confusion, because `Line` is a real type here. The fusion code calls `Line.RemoveLines` and `GetLines` right next to these polygon operations, so a reader can easily think a loop is over edges when it is over faces. The variable in the fusion branch is spelled `poligons`. The filter after `CutByLines` renames the same tuple shape from `tu` to `ppp` for no reason. This is part of a wider naming cleanup that also touches the polygon cutting code and `SameDirection`'s `oppositeAlso` parameter.

I rename the polygon loop variables to `polygon`, correct `poligons` to `polygons`, and reuse `tu` in the Where lambda so both lambdas in the chain read alike. I considered `p` for the loop variables. I decided against it because `foreach (var p in polygons)` already exists a few lines away, and a full word is clearer in the parity loop, where the variable is the subject of the condition. Each lambda parameter is scoped to its own lambda, so reusing `tu` causes no shadowing.

These are purely local renames. Nothing public changes, and the comparison `Count >= 2`, the odd-count parity result and the copy loop stay as they are. I need to make sure that `polygons` does not clash with another local or parameter in the enclosing fusion method. A field named `_polygons` is fine. No new test is needed. The existing tests for inside checks, copying and fusion should pass unchanged, which confirms the behaviour is the same.